Keyboard focus gets stuck in the two grids on the main form, the task table and the second grid below it. Pressing Tab inside either one moves between cells instead of leaving the control, so a keyboard user cannot reach the other controls without the mouse. Tab should move focus out of each grid to the next control in tab order.

Both grids are set up in the designer code with FullRowSelect. Their cells are centered. They hold TabIndex 1 and 2 respectively. A DataGridView uses StandardTab = false by default, so Tab steps cell by cell inside the grid. Focus leaves only after the last cell, and with full-row selection the cell steps are invisible, so the grid seems to swallow the key. Ctrl+Tab still works, but nobody knows to press it. Setting StandardTab = true on dataGridView_table and on dataGridView1 hands Tab back to the form's normal focus cycle. Catching Tab in the form's key handler would also work, but it duplicates what the property already does.

Enter handling is separate. The form's key handler runs Enter on dataGridView1 (open the link) or dataGridView_table (force-run the task) while that grid is focused, and that stays as it is. dataGridView1 has a LostFocus handler, and it will now fire on Tab as well, so I should check that it behaves correctly on that path. A manual test should confirm that Tab cycles from the first grid to the second and on to the next control, that Shift+Tab goes back, and that Enter still acts on the selected row.